The pages module sets HTTP response codes with bare numbers like 500 and 400. That makes handlers harder to read and inconsistent with code that already uses named values such as HttpStatusCode.BadRequest. Status codes should be written as named constants so their meaning is obvious, with no change in behavior.

In PagesModule, the root endpoint's catch block sets context.Response.StatusCode to the literal 500. The image endpoint sets it to the literal 400 when the image name fails validation, meaning a preceding condition, a path-inside-directory check and a File.Exists check under FilePaths.CONFIG_IMAGES_PATH. The same branch already builds an ErrorModel with HttpStatusCode.BadRequest, so the raw 400 next to it reads oddly. I'll use StatusCodes.Status500InternalServerError and StatusCodes.Status400BadRequest. These are int constants, so they fit Response.StatusCode directly and the values on the wire stay the same. Casting HttpStatusCode to int would also work, but it is noisier.

FileOperationsModule has the same 400 literals, and I'm cleaning those up alongside this. The logging, the ErrorModel contents and the early return all stay as they are. There is nothing to decide at the edges. A test should only confirm that an invalid image name still gets a 400 with its JSON body, and that a failure at the root still gets a 500.